This form's source file no longer compiles against the rest of the solution. Its using directives point at namespaces and aliases that no longer resolve, such as the ComputerLogic and MixLogic control namespaces, the barcode library and several short aliases. It also imports InventoryData.Manager as if it were a namespace, when it is a type. The designer code builds controls through fully qualified ComputerLogic.com.Controls and MixLogic.com.Controls names, and the save button's field type and constructor use different qualifications. I want the file to build against the current control and data libraries, in the same way as the other forms being cleaned up alongside it.

At the top of the file there is a block of imports that has built up over time. It brings in ComputerLogic.com.BarcodeLib and InventoryData.Manager, and it declares a set of aliases: TC for the translation control, AA and Login for application-access types, MBR for a message box form, SSx for software subscription, and TELDENO and DRANEBEX mapped to ComputerLogic.com.Controls and MixLogic.com.Controls. InitializeComponent ignores those aliases for most controls and writes out ComputerLogic.com.Controls.ucDdl, ucLbl, StandardButton and MixLogic.com.Controls.LabelText in full. The btnSave field is declared as TELDENO.StandardButton, but it is constructed through the full ComputerLogic name, so the file depends on two spellings of the same type at once.

Those namespaces do not match what the project references now. In the other files being touched, TELDENO and DRANEBEX are imported as real namespaces with plain using directives, and the old alias lines are being dropped. InventoryData.Manager is imported with using static in some files and aliased as a type in others, which tells me it is a class and not a namespace. A plain using directive on a class is a compile error, and so is every fully qualified ComputerLogic or MixLogic reference that no longer exists.

I am not going to redefine the aliases to point at new targets. I will follow the pattern the sibling files use. Manager gets a using static, so its members are reachable without qualification. The controls get spelled as TELDENO.ucDdl, TELDENO.ucLbl and DRANEBEX.LabelText, which lets them resolve through those namespaces directly. StandardButton goes unqualified in both the field declaration and the constructor call, so the two agree. Re-aliasing would keep the file out of step with the rest of the project and leave the same confusion in place for the next cleanup.

The unused aliases can go: TC, AA, Login, MBR and SSx, along with the BarcodeLib import. Before I delete them, I still need to search the whole file, not just the designer region, for any remaining use of those short names or of barcode types. If some handler still calls MBR or TC, removing the alias will break it, and that call needs its own fix. I also need to confirm where unqualified StandardButton resolves from. The surviving imports are System.Threading, Internationalization and ConfigurationSettings, plus whatever sits above line 7, and it probably comes in through an import in the file's other partial class or in that top region. The using static on Manager brings its static members and nested types into scope, so I should check whether any of them clash with field or local names on this form, such as a member named like one of the ui controls.

The Windows Forms designer regenerates InitializeComponent when the form is edited. It may write fully qualified names back out, and those names have to resolve against whatever assemblies the project actually references. If the designer reintroduces old ComputerLogic paths, the controls' real namespace needs a look. The edits here only cover the using block, the type names in the designer body and the btnSave field. The other field declarations further down the file probably still carry older qualifications and need the same treatment so that each field type matches its constructor.

To verify, I want the project to build cleanly with this file and its partner partial class included. The form should open in the designer without errors, and constructing it at runtime should create every ucDdl, ucLbl, LabelText and the StandardButton without a type-load failure. A smoke test that instantiates the form and checks that btnSave and the tab pages exist would pin down that field types and constructed types line up.